On the stock summary report form, most controls do nothing. Ticking the Production, By Size, By Design, By Colour or size-chart boxes neither shows the matching lists nor unticks the other boxes. Picking a quality or design does not refresh the design or colour lists, Enter in the quality box does nothing, and the export button never runs. Separately, loading the colour list with no quality chosen fails with a database error. The form should respond to these controls as intended, with the option boxes acting as a single choice and the colour list loading with or without filters.

The form's event procedures exist but are not connected to anything. CheckBox2_CheckedChanged through CheckBox5_CheckedChanged, cmbqlity_KeyDown, cmbqlity_SelectedIndexChanged, cmbdegn_SelectedIndexChanged and Button1_Click are all declared as plain private subs with no Handles clause. Nothing in this file attaches them with AddHandler either, so WinForms never calls them. That is why the form looks dead even though the bodies already do the right things: showing cmbsize, cmbdegn and cmbcolor, clearing the other boxes, and reloading designs and colours.

The other half of the form, in its sibling partial file, uses Handles for pur_report_Load and Button3_Click. I will follow the same pattern and add Handles CheckBox2.CheckedChanged, cmbqlity.KeyDown, Button1.Click and so on to each procedure. Calling AddHandler from Load would also work, but it would put the wiring in a different place from the rest of the class. It would also risk double subscription if a Handles clause were ever added later. Handles only compiles against fields declared WithEvents, so I still need to check that the designer declares CheckBox2 to CheckBox5, cmbqlity, cmbdegn and Button1 that way.

The colour query has a second fault. When neither earlier branch applies, the Else branch builds "where instock = 1 and order by color". A dangling "and" before "order by" is invalid SQL, so this fallback always errors. The fix is to drop the stray "and" so the query simply lists the colours in stock. The If that follows still replaces the query when both quality and size are set, and I am leaving that override as it is.

Wiring the check boxes brings in the cascade described in the summary comment. Checking one box sets the other three to False, and their handlers then run with Checked False. Only CheckBox5 does anything in that case. The visible state after a click therefore comes from the box just checked plus CheckBox5's unchecked branch, and I want to confirm that combination leaves the right controls visible for each option. The clearing happens only when a box goes to True, so I do not expect endless recursion. Also, cmbqlity now reloads designs on both Enter and SelectedIndexChanged. That is harmless, just a repeated query.

A further edge case is that a combo's SelectedIndexChanged may fire while its list is being refilled. That could now trigger loddesgnbyqlty or lodcolor during loading, which it never did before. It probably only costs an extra query, but the refill path still needs a look. Button1_Click already returns early when ListView has no items, so an export with an empty chart should stop at that guard rather than open Excel with nothing in it.

Tests should pin down four things. First, ticking each option box shows its lists and leaves exactly one box ticked. Second, choosing a quality fills cmbdegn and choosing a design fills cmbcolor. Third, the colour list loads without a database error when no quality is chosen. Fourth, the export button reacts at all, stopping at the empty-chart guard when the list is empty and exporting when rows exist. Finally, a build check confirms that every Handles target is a WithEvents field.